The method that waits for the spring force to be applied is spelled with three p's ("Appplied"). The misspelling appears in the public interface, in every caller, and in the comments that refer to it. Anyone who types the obvious name gets a compile error, and searches for "Applied" miss it. Please correct the name everywhere it is used so that the API reads properly. The wait behaviour must stay exactly as it is: it still takes a timeout in seconds and returns false on timeout.

WaitSpringForceAppplied is a public method that takes a timeout in seconds and returns false if it times out. The interface that the headless IMU code works through declares it. Several places in this class call it: the offset tuning path after SetSpringForce(0.0d), the setup sequence after ApplySpringForce(springForce), and ReleaseSpringForce, which calls it only when lastSpringForceNewtonSet is non-zero. The wrapper class also calls it through bareImu with a timeout of 10 in three places. Comments name it as well: the status-handling comment about STATUS_SPARE0, and the comment on the clamped lastSpringForceNewtonSet. The problem is purely the spelling of the identifier. Nothing in its logic is wrong.

I am doing a straight rename of the declaration, the interface member, every call site and every comment mention. I considered keeping the old name as an [Obsolete] forwarder. I decided against it because that would leave the typo on the interface, and every implementer would have to carry both members. The interface and the callers I know of all live in this project, so a clean rename is cheap. Outside consumers of the interface would break at compile time. That is a clear failure rather than a silent one, but other assemblies or scripts that reference the old name probably still need a look.

Any other implementers of the interface must be renamed in the same step, or the build fails. That includes test doubles or mocks, if there are any. While I am in the wrapper, I also fix the positoningPendle out-parameter in GetState and its XML doc param name. That change is local to the method and does not alter the call order or the arguments.

The method body, the timeout handling, the shortfall check and the return values all stay as they are. A test should call WaitSpringForceApplied through the interface and pin down that behaviour. It should return true when the spring-done flag arrives in time. It should return false on timeout when the measured force falls short of the set force. It should not count an overshoot as a failure. Beyond that, the main check is that the whole solution builds with no remaining reference to the old identifier.